The scripting constructors build their prototypes through two helpers whose names, `hkf` on the object class and `hfe` on the function class, say nothing about what they do. Anyone reading or adding a constructor has to look up the helpers to learn that one creates the prototype object tied to a constructor and the other wraps a native method as a script function. These helpers are called across many constructor classes, so the confusion repeats in each one. I want both helpers to have names that describe their purpose, with no change in behaviour for any script.

Each constructor class here follows the same pattern. The constructor sets its function name and then defines `PrototypeKey` with the result of `ObjectClass.hkf(this)`, marked ReadOnly, DontEnum and DontDelete. Later, `Initialize` gets the prototype and registers each method with `DefineNamedProperty`. For each method, it passes `FunctionClass.hfe<JsDictionaryObject>(...)` wrapping a method such as `GetQueryConditions`, `GetPager`, `GetStringValue`, `GetFilteredPager` or `GetHash`, along with a `MemberNote` and DontEnum. The code is correct, but the two helper names are unclear. A reader can only work out their meaning from how they are used, and that cost comes back in every constructor that repeats the pattern.

The fix is a straight rename. `hkf` becomes `CreateWithConstructor`, because it builds the object that serves as a constructor's prototype and links it back to that constructor. `hfe<T>` becomes `CreateNativeFunction<T>`, because it turns a .NET delegate taking `(T, JsInstance[])` into a callable script function. The arguments stay exactly as they are. So do the generic argument `JsDictionaryObject`, the property attributes, and the `MemberNote` contents, so nothing a script can observe changes.

One alternative is to add well-named wrappers and keep the old names in place. I am rejecting it because the codebase would then carry two names for one operation, and the opaque one would keep turning up in new code. Another is to add comments at each call site. That only spreads the explanation thinly across files, and it would not help the next person who writes a constructor. Renaming the declarations and every call site in the same change keeps one vocabulary throughout.

The resource key accessors such as `bpwv` and `bqbl` are just as unclear, but I am leaving them alone here. They are keys into a resource table, not helpers, and renaming them would be a much larger and riskier job. This change stays limited to the two factory methods.

Besides this file, the declarations themselves on the object class and the function class need renaming. Every caller needs updating too, including the list constructor in `App.Scripting` and the other classes in `Constructors`. Some of those callers use `FunctionClass.hfe` with an explicit `System.Func<JsDictionaryObject, JsInstance[], JsInstance>` and casts to `JsInstance`. Those forms should carry over unchanged apart from the method name. I still need to check that neither class already has a member called `CreateWithConstructor` or `CreateNativeFunction` whose overloads could clash and change which method gets picked. I also need to search for any lookup of these methods by string name, such as reflection or generated bindings, because the compiler would not catch those. Once the build is clean, any remaining caller that the compiler checks has been found.

Since behaviour should be identical, tests should pin down what scripts can see. For a constructor such as this one, the prototype property should be present, read-only, non-enumerable and non-deletable. The prototype should expose each registered member, calling each member should reach the same native method as before, and enumerating a wrapped object should list none of them. The documentation notes attached to each member should still resolve to the same keys, so script tooling is unaffected.